Inserting the "Controls Loop by Index" pattern assigns the item variable (ctl) inside the loop but never declares it, so the generated code uses an undeclared variable. Patterns inserted into a line that already holds code, such as after "Debug.Print ", should only complete that line and must not declare the item or count variable. "Control by Name" should still put its name variable on one line, with the declaration and an empty assignment. This keeps inserted snippets compiling under Option Explicit.

CollectionPatternCodeBuilder keeps a single _ReturnVariableName. That name tells CodeInserter two things: leave the variable undeclared on a non-empty line, and give it no assignment line on an empty one. The loop-by-index branch already uses that one slot for the counter i, so it has no way to declare ctl without an assignment too, and ctl simply never gets declared. A second problem sits in the final branch. It adds newVariable1 to VariablesToDeclare whether or not the line is empty. The inserter then leaves it out of the text on a code line, but probably still counts it in _VariablesToDeclare.Count. That count likely keeps "Control by Name" from taking the single-variable "Dim strName As String: strName = " form. The ItemByName case also writes newVariable1 into the return slot when it adds newVariable2, and that looks misplaced.

I'll turn the single name into a list of return names, so the builder can mark both i and ctl. I'll add ctl as a declared item variable unless it already exists above the caret. The final branch will name newVariable1 only when EmptyLine is true, and the stray assignment in ItemByName goes. CodeInserter parses every "ReturnVariable=" argument into a list and tests membership with Contains. The command bar button maps each name to an argument, and an empty list is a valid case. The tests should pin down the loop declaring "i As Long, ctl As Control", Delete writing only the call, and the two code-line cases keeping the caret text and adding no item declaration.